The shared runtime framework the game builds on now lives under the ZendaNex namespace instead of BJFramework. The mail network tasks still point at the old names for their base transaction task, the task type in their stop callbacks, and the game manager used to reach the player context. Because of this they no longer compile against the framework. The project needs them to build again and to behave exactly as before: marking mail as read, removing mail, and sending mail to players, the guild or the alliance. Only the framework they point to should change.

MailSetReadedReqNetTask derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. Its static starter hooks EventOnStop with a lambda typed on BJFramework.Runtime.TaskNs.Task. RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking each fetch BJFramework.Runtime.GameManager.Instance.PlayerContext and cast it to ProjectXPlayerContext. With the framework now under ZendaNex, every one of those references breaks. The cause is only the namespace, not the logic.

I am keeping this to a like-for-like rename of the fully qualified prefixes. The code writes these names out in full inline and has no using alias. I could add a using directive or an alias and shorten every reference, but the sibling tasks all spell the names out in full, so I will match them. Doing the rename the same way across MailSendReqNetTask, MailRemoveReqNetTask, GuildMailSendReqNetTask and AllianceMailSendReqNetTask keeps the set consistent. Relative names like ZendaNex.Runtime.GameManager resolve only because the file sits inside the EllaLio namespace. That holds here because the namespace is EllaLio.ProjectX.Runtime.UI.

Behaviour must stay the same. The callback still fires only when there is no network error and passes true only for ErrorCodes.OK. The subscribe in RegisterNetworkEvent and the unsubscribe in UnregisterNetworkEvent on EventOnMailSetReadedAck still have to pair up. StartNetWorking still returns false when the player context is missing. Other files that refer to BJFramework probably need the same rename, and I still need to search the whole project for leftovers. The main check is that the build succeeds. A test should pin down that the callback gets true only for ErrorCodes.OK and is not called at all on a network error. It should also check that the ack handler is detached after the task stops.